The procedural builder base class has drifted out of line with the rest of the building code and no longer fits with it. Placement rotation is still read from the old grid-position info. The sinking-material check still queries the server-recognized inventory instead of the player's normal inventory. There is also no way to tell how many variations of the selected build item the player has unlocked in the tech tree. I want the builder to use the current placement data and the player's inventory, and to report how many variants are unlocked. I also need a per-builder way to turn off grid alignment, so variant cycling and placement behave correctly.

Right now ProceduralBuilder exposes currentRotation and currentYawRotation by reading orientation and yawRotation from currentGridInfoPos. The placement type now computes both from its rotationIndex: yawRotation is rotationIndex * 90, and orientation is a pure yaw Euler built from that. So the builder should read them from curGridPlacement instead. The comment that calls the yaw "a byte" is probably stale now that the value is an int built from a rotation index, but I'll leave it alone here.

The sinkable-to-ground check currently calls p._serverRecognizedInventory.HasResourceAmount with SinkingMaterial and twice the depth that CalculateDepthToTerrain returns. That helper now lives in a small static MachineInfoGeneral class. It counts empty voxels below the coordinate until it hits a voxel or reaches y 0. I'll switch the check to p.inventory.HasResources and keep the same amount and region condition, so the rule stays "in a buildable region and can afford depth*2". The using static NetMessages import looks unused after this, so I'll drop it. I still need to confirm nothing else in this partial class relies on it.

For variants, I'll add GetMaxValidVariantCount. It loops over curBuilderInfo.numVariations and counts the indices that TechTreeState.instance.IsVariantAvailable accepts. It returns a count, not a set of indices, so callers that cycle currentVariationIndex must not assume the unlocked variants are contiguous. Those callers still need a look. If nothing is unlocked it returns 0, and callers should avoid using that as a modulo divisor. I'll also add a public gridAlignDisabled field so subclasses or callers can skip snapping; where it's consumed still needs wiring elsewhere. Tests should pin down three things. The yaw should equal rotationIndex*90 for each index. The variant count should match the tech-tree availability across partial unlocks. And sinking should require exactly twice the terrain depth of material.